The label scripts fetch their TextMesh through the old untyped lookup with a manual cast. This is noisy, and a wrong cast only fails at runtime. The project wants to use the typed generic component lookup everywhere, with the displayed text left exactly as it is today.

In ScoreNew, Start and Update each write the score label by calling GetComponent(typeof(TextMesh)) and casting the result to TextMesh. Start writes the initial score. Update writes the truncated t as the per-frame 0.08 increment adds up. The cast adds nothing, because the generic GetComponent<TextMesh>() returns the same component already typed. The same pattern shows up across the project, for example in magnet, Powern, high, balance, shieldn, buy and score, and in the Animator lookups in Dianosor and DianosorAnim. So I'm converting them all together instead of leaving a mix of styles.

I'm keeping this a pure syntax change. The string concatenation, the speed and d arithmetic, and the per-frame lookups all stay as they are. Caching the component would be a separate change. A missing TextMesh still ends in a null dereference when the text is set; only the cast goes away. A quick check should confirm that the score label shows 0 at start and then the integer score while running, same as before.